When a monster or tyrant is hit, its hurt reaction does not hold. The AI keeps deciding to chase or attack during the flinch. When the flinch ends, the creature is forced back to Idle even if it died in the meantime. Hurt monsters should pause until the reaction finishes, a kill should stick, and chase speed should be normal again afterwards.

Right now MonsterAction runs its target-distance checks on every call and can reassign monsterAction to Attack or chase while the creature is in its Stutter state. That cuts the hurt reaction short. The Hurt coroutine waits for the Death clip length (or 1.25 seconds on the tyrant) and then sets monsterAction to Idle unconditionally. If the monster was killed during that wait, this probably overwrites its death state and it comes back to life. The chase branch also never sets agent.speed, so any speed change made around a hit probably lingers.

I'll make MonsterAction return early while the state is Stutter. Hurt will reset to Idle only if the state is still Stutter, so any state set during the wait, such as death, is left alone. Chasing will restore agent.speed to baseSpeed. The same edits go into TyrantCharacterSystem to keep both in step. A test should hit a monster, kill it mid-reaction and check it stays dead. It should also check that no attack fires during the stutter and that chase speed returns to baseSpeed.